The MDAS settings section of the UI does not let users enter the service address or the TIN (tax identification number). Users have no way to configure these values from that screen. Both fields should appear in the MDAS group, close to the activation checkbox.

Right now the MDAS block in this UI model starts with a group separator. It then adds the MdasController's IsActiveCheckBox, CertificatePicker, CertificateWarningTextBox and ContactPersonTextBox, each followed by a UiModelNextLine. I'll add the controller's ServiceAddressTextBox and TinTextBox in the same style. Each gets the false flag and a next-line element. I'll place them directly after the activation checkbox so the endpoint and identity fields come before the certificate settings. Reusing the existing Add pattern keeps the layout consistent with the other rows, so I'd rather do that than build a separate group or custom panel.

I still need to check that MdasController actually exposes ServiceAddressTextBox and TinTextBox and that they are bound to persisted settings. Otherwise this layout file won't compile, or the values won't be saved. A test should confirm that the MDAS group lists the controls in the new order, with a line break after each one.